The LINQ to SQL class for the TransactionAssociatedTicketNo table no longer matches the database. The table now has audit columns recording when and by whom a row was created and last modified, plus a location type and a material job item id. None of these can be read or written through the data context. The entity also has no navigation link to its parent Transaction, so code has to join by TransactionId by hand. The mapping needs to expose these columns and the Transaction relationship so callers can use them like any other entity field.

Right now TransactionAssociatedTicketNo maps Id, TransactionId and Value, and perhaps more columns that sit between them. Id is an identity primary key, and TransactionId is a nullable long. The TransactionId setter only compares the value, raises the property-changing and property-changed notifications, and stores the new value. No EntityRef points to Transaction, so the entity cannot take part in an association. The table has gained Created, CreatedBy, LastModified, LastModifiedBy, LocationType and MaterialJobItemId columns, and the mapping does not know about any of them. Those values are therefore never loaded, and they cannot be set through the data context.

The cause is simple drift between the schema and the generated classes. Other tables in the same context have drifted the same way. HazComponentStatementLink needs the same four audit columns, HazJobWasteStreamOffShore needs audit columns and several data columns, and Transaction has picked up many new columns. I am refreshing all of these together rather than fixing one class at a time, so the model stays consistent.

For each new column I follow the existing pattern. Each gets a private backing field and a property with a ColumnAttribute naming its Storage and DbType: DateTime for the timestamps, NVarChar(MAX) for the strings, and Int for MaterialJobItemId. UpdateCheck is Never, as on the columns already mapped. Each setter compares the old and new value before it raises the notifications. I am leaving optimistic concurrency checks off these columns on purpose, because audit fields change on every save and would only cause spurious conflicts. I considered handling the parent link with a hand-written query helper instead of a mapped association, but a proper association is what the rest of the context uses. It also gives Transaction a matching child collection.

The association needs changes on both sides. This entity gets an EntityRef<Transaction>, initialised in the constructor. It carries an AssociationAttribute named Transaction_TransactionAssociatedTicketNo, with ThisKey set to TransactionId, OtherKey set to Id, and IsForeignKey true. The setter detaches the entity from the previous parent's TransactionAssociatedTicketNos and attaches it to the new parent. It then copies value.Id into _TransactionId, or resets _TransactionId to the default nullable long when the parent is cleared. On the Transaction side I need an EntitySet<TransactionAssociatedTicketNo>, created in the constructor with attach and detach callbacks. I still need to confirm that those callbacks and the public TransactionAssociatedTicketNos property exist with those names.

One behaviour change matters. Once the Transaction reference has been loaded or assigned, setting TransactionId directly must throw ForeignKeyReferenceAlreadyHasValueException, which is the standard guard that stops the key and the reference from disagreeing. Callers that currently set TransactionId on an entity after touching Transaction will start failing. I should search for direct assignments to TransactionId and probably change them to assign the Transaction reference instead. The same guard now applies to TimeSlotId on Transaction, so the same review is needed there.

Tests should check that the new columns round-trip through insert and select, including null values. Assigning Transaction should set TransactionId and add the entity to the parent's collection. Setting Transaction to null should clear TransactionId and remove the entity from the old parent's collection. Changing TransactionId after the reference is loaded should throw the exception. Finally, the mapping should validate against the live schema, so that a DbType mismatch, for example on MaterialJobItemId, shows up early.